Adding a product to an active sale promotion ("A"/"V") while another active promotion of the same branch already holds that product is not refused on the first save. The grid validation checks Gx_msg and AV54Erro before pce01j1 has run for the current line. It therefore acts on whatever an earlier pass left behind. The conflict is only reported on a later validation, and it can be attributed to the wrong line. Each line should be judged by pce01j1's own result for that line. An "S" result should block the line with the message, and an "A" result should only show it as a warning.

In this grid-line validation, the two checks on Gx_msg and AV54Erro run before the block that calls pce01j1 for active sale rows, meaning A1114CEDCV1AtiI is "A" and A1116CEDCV1ComV is "V". pce01j1 takes A25CMEmpCod, A26CMFilCod, A1139CEDCV1Cod, A424CEProCod, A8857CEDCV1TipC, AV54Erro and Gx_msg in a seven-slot array. It writes slots 5 and 6 back into AV54Erro and Gx_msg. So the "S" check, which calls pushError, sets AnyError and moves focus to the cell at column 7, and the "A" check, which only calls GXutil.msg, both read values from the previous line or pass. On the first save of a conflicting line, Gx_msg is still empty and nothing blocks. The existing comments even say the checks act on "the next pass".

The fix is to move both checks after the pce01j1 block, keeping their conditions unchanged, so they read what pce01j1 just returned for this line. I could instead clear Gx_msg and AV54Erro before checking. That would still test nothing current and would only hide the stale value. Reordering is the direct cure. I also want to keep the "A"/"V" guard on the checks themselves. If pce01j1 does not run, or the args array does not come back with exactly seven slots, the variables keep their old values. The guard at least stops a non-sale line from being judged on them. The case where pce01j1 runs but returns a malformed array still leaves stale values, and that probably deserves a separate look. The comments before the call and before the checks need rewording so they describe this order and no longer mention the next pass.

The same inverted order exists in sibling code that shares this logic. There is the ttce10b transaction, which uses AV42Erro and edtCEDCV2PreV. There is another header form that uses AV42Erro with pushError. There is a grid that uses AV54Erro and cancelSubfileMove. All of them should be reordered the same way, or the screens will disagree. In the grid, the row later stores the error flag even when pce01j1 did not run. That behaviour is separate and stays as it is.

A test should pin down the concrete scenario. Set up a branch and a product that another active sale promotion already holds. Then add the product to a second active promotion through ttce10b. The first save must be refused with pce01j1's message naming the other promotion. After the other promotion releases the product, the same line must save.